Each use of the thickness-scaling markup extension adds a fresh pair of application-level resources, even when the thickness is the same, so resources keep piling up as pages are built. It also takes over the target element's BindingContext, which breaks that element's normal data bindings. Equal thicknesses should share resources, and targets should keep their own binding context.

Right now the markup extension builds its resource key from a new Guid on every call. It then stores the original Value under the OriginalScaleThickness_ key, next to a ScaleThickness_ key, in Application.Current.Resources. Every evaluation therefore leaves a new pair of entries behind, and identical thicknesses never share one. I want the key to depend only on the thickness itself, built from Left, Top, Right and Bottom joined with underscores. The prefixes stay as they are, because the setter searches for them. I format each double with "R" and CultureInfo.InvariantCulture. That way the key round-trips exact values and does not change with the device locale, for example a comma used as the decimal separator. When the same thickness is used again, writing originalKey again just overwrites the entry with an equal value, which does no harm.

The second problem is the SetBinding of BindableObject.BindingContextProperty to the "ThicknessScaleFactorChanged" resource. It replaces whatever binding context the element would normally inherit or be given, so its other bindings resolve against the wrong source. I drop that binding. The rescale handler stays and still reacts to binding-context changes, but I should probably check that rescaling still fires when the factor changes. A test should confirm that two uses with the same thickness add only one key pair, and that the target's BindingContext stays untouched.